In the OleDb data access helper, a managed connection is left open whenever a query or prepared procedure throws, because the close only runs on the success path. Each call in managed mode also replaces the connection object without closing the one it had before, and opening a connection explicitly does the same. Over time this leaks connections and can exhaust the pool or lock the database file. I want every connection the helper opens in managed mode to be closed, whether the call succeeds or fails. I also want a new connection never to orphan the old one.

Today the scalar and non-query methods open the managed connection, run the command and then close it, all inside the try block. The catch blocks for OleDbException and InvalidOperationException just rethrow. So any failure in ExecuteScalar or ExecuteNonQuery skips the close and leaves the connection open. The prepared-procedure executors have the same flaw when vIsManagedPrepared is set, and so does the one that also reads LastID after the insert. A bad statement or a constraint violation is enough to leak one connection per failure.

There is a second leak. In managed mode, the query methods and the procedure-preparation method assign oConn = new OleDbConnection(vFullString) without looking at what oConn held before. The explicit open method does the same before it calls Open. If a caller opens a connection and then calls a managed method, or if an earlier failure left oConn open, the old object is simply dropped and its handle stays open until finalization.

The fix I want is to move each close into a finally block guarded by the same flag, _IsManagedConnection or vIsManagedPrepared, so it runs on both paths. I prefer this to wrapping the connection in a using block. The class keeps oConn as a field that later calls use: prepared commands hold a reference to it, and LastID probably runs a query on the same open connection. Disposing it at the end of a scope would break that sharing. Before each new OleDbConnection is created I call the class's existing Close method. I still need to check that Close does nothing when oConn is null or already closed; if it throws in that case, the first call on a fresh instance would fail. OleDbConnection.Close itself is safe to call more than once, so the finally blocks should not hurt in the normal case.

The Fill-based procedure executor has a smaller issue. It creates the adapter only when vIsManagedPrepared is true. On the unmanaged path it reuses whatever oDa was left from an earlier call, which may wrap a different command or may be null. I will always build the adapter from the current oCom. The data adapter opens and closes the connection itself when it finds it closed, so that method needs no finally block.

Edge cases: if the connection constructor throws, for example because of a malformed connection string, oConn may still be null when the finally block runs. Closing it would then throw a NullReferenceException that hides the real error. I should check this, and probably guard against null. In the LastID variant the close now comes after the LastID read, which is the same order as today on success. The difference is that it now also runs when LastID fails. Parameters.Clear still runs only on success, so a failed prepared call leaves its parameters on the command; I will leave that alone here, since the procedure must be prepared again anyway.

Tests should check that after a failing scalar or non-query call in managed mode, the connection state is Closed. They should check the same for a failing prepared-procedure execute. They should check that calling the explicit open twice, or opening and then running a managed query, leaves no earlier connection open. Finally, they should check that the unmanaged Fill executor fills the given DataSet using the current command and not an old adapter.